The dictionary list page in system settings always shows its code-class tree in one fixed language, even after a user logs in with a different language. Users want the class descriptions and the child node captions to follow their chosen interface language, as the rest of the localized screens do.

The tree is built from GetCodeDescrByTypeID("CDE_CLASS_CD"), which takes only the type ID. It therefore returns one set of descriptions whatever the session language is, probably the Chinese rows, since UIHelper's comment says as much. The child nodes then copy CDE_CAPTION straight into node.Text. That caption seems to hold a language key or a fixed string, so it is never translated. The other screens being localized pass MutiLanguageHelper.GetCurrentLangID() to the same lookup and run stored captions through the page's GetMutillanguage. I'll use the same two tools here rather than a separate per-page lookup, so the dictionary stays consistent with the dropdowns.

The node Value still comes from CDE_INT_TYP_CD, and only the displayed text changes, so selection and postbacks should keep working. A caption with no translation should probably fall back to its stored text, but I still need to check that GetMutillanguage does this. A test should log in with a non-default LCID such as 1028 or English and assert that the tree's class and child texts appear in that language.